The exam-screen views, including the click-a-point question view, still cast their DataContext to Question2. The question data class is being consolidated under the single name Question, and the views need to follow. Otherwise they either fail to compile or see a question of the wrong type, hit the null check, and quietly show nothing or save no answer. Each view should keep behaving as it does today: it draws the stored answer, saves and clears answers, shows the overlay, and updates the session attempt for the bound question.

In this view every entry point casts this.DataContext to Question2 and returns or does nothing when the cast yields null. These entry points are RootView_DataContextChanged, the overlay toggle, SaveAnswer, readNewUserAnswer, ClearAnswer and updateSessionItem. Once the data class is called Question, each of those casts becomes wrong. Either the build breaks, or, if some Question2 type still exists, the casts silently return null. Then the ring would never be restored, UserAnswer would never be written, and FindAttempt would never be called for question.Id. The overlay toggle would also return before making OverlayPanel visible.

The fix is a plain rename of the cast target to Question at each site. I am not adding a shared helper property for the typed DataContext, even though six repeated casts invite one. The sibling views use the same inline pattern, and keeping the change purely mechanical makes it easy to review across all of them. The null-check semantics stay exactly as they are. A non-Question context is still ignored, and ApplyLayout still runs before the check in the DataContext handler. The members used here, UserAnswer and Id, have to exist on Question under the same names, which I should confirm.

Every other view that casts to Question2 has to change in the same pass. That includes the comment list, the explanation overlay, the rubber-band, flag and markup views, and the doc comment that names Question2, so that no stale references remain. A test should bind a Question, simulate a click, and check that UserAnswer is stored and restored after a DataContext change. It should also check that ClearAnswer empties UserAnswer and moves the cursor off-canvas.